The static initialization blocks in the generated std_msgs message classes, such as MultiArrayLayout, String, UInt16 and MultiArrayDimension, are wordier than they need to be. Every native entry point is bound in three steps. The code first declares a local of the delegate type, then casts the marshalled function pointer into that local, and only then copies it into the static field. This doubles the noise in code that is already repetitive and harder to read and review than necessary. We want each native function bound straight into its static field, with no change in behavior.

Right now the static setup for MultiArrayLayout loads the introspection library and the "std_msgs_multi_array_layout__rosidl_typesupport_c" library. It then looks up each native symbol with dllLoadUtils.GetProcAddress and turns the pointer into a delegate with Marshal.GetDelegateForFunctionPointer. The bound entry points are get_type_support, create_native_message, destroy_native_message, get_nested_message_handle_dim, get_array_size_dim, init_sequence_dim, read_field_data_offset and write_field_data_offset. Each result is cast to its delegate type and held in a local ending in _lcl. The local is then assigned to the matching static field, for example MultiArrayLayout.native_get_typesupport.

The _lcl locals do nothing. Nothing else reads them, and the static field ends up holding the very same delegate reference. They exist only as a redundant step. Since they repeat the delegate type name on the left side, they also make each binding longer and hide which field is being set. Because the same pattern shows up in String, UInt16, MultiArrayDimension and other message classes, the clutter adds up across the whole set.

My plan is to drop the local in every case and assign the cast result of GetDelegateForFunctionPointer straight to the static field. The explicit cast to the delegate type stays, because GetDelegateForFunctionPointer with a Type argument returns a plain Delegate. The typeof argument also stays, because it tells the marshaller which signature to build. I considered moving to the generic GetDelegateForFunctionPointer<T> overload. It would be tidier, but it changes which API is called, and that is a larger choice than this cleanup calls for. Another option was a helper that takes a symbol name and returns the delegate. That would bring in a new abstraction across many generated files. For now I only want to strip the intermediate variable.

Behavior should not change. The symbol names given to GetProcAddress, the library names and the order of the lookups all stay exactly as they are. Each field still gets the same delegate. The _ptr locals remain, because they keep the lookup on its own line and the cast readable. One thing to keep in mind: if GetProcAddress returns a zero pointer, the failure shows up at the GetDelegateForFunctionPointer call just as before. There is still no check for that case, so error handling does not change. The messageLibraryIntro local is not touched either.

The same edit has to go into every message class that follows this pattern. That includes String and UInt16, where read_field_data and write_field_data are bound, and MultiArrayDimension with its label and other field accessors. These classes are probably produced by a template in the rosidl generator for C#. If so, the template needs the same change, or the next regeneration will bring the locals back. I still have to track that template down and update it too. I also need to make sure none of the removed locals are used anywhere later in these blocks.

As for tests, the existing round-trip tests that publish and subscribe std_msgs types, or build and read MultiArrayLayout with nested dim entries and data_offset, should pass unchanged. Together they show every static delegate field is still filled with a callable delegate. A useful extra check is a test that touches each type's TypeSupportHandle. That forces the static setup to run and confirms that native_get_typesupport resolves.